Application context names are handled inconsistently across the core library. Different files refer to the same enum members under different spellings (LN_WITH_CIPHERING, ln_with_ciphering, LN_No_Cipher, LOW_CIPHERED_APDU and others), so the code does not agree with itself. The application context name component also pairs the wire IDs with the wrong contexts: ID 2 is treated as logical-name with ciphering and ID 3 as short-name without ciphering. Associations should use one consistent set of names and map IDs 1–4 to the correct DLMS contexts in both directions.

This component converts between the last byte of the application context name and the enum in two places. The constructor switch turns bytes 1 to 4 into enum values. The serializer appends that byte after the fixed prefix starting 0xA1, 9, 6, 7, 0x60, 0x85, 0x74. Both switches currently pair 2 with LN_WITH_CIPHERING and 3 with SN_WITHOUT_CIPHERING. As I read the DLMS context IDs, 1 is logical-name without ciphering, 2 is short-name without ciphering, 3 is logical-name with ciphering and 4 is short-name with ciphering. So a ciphered LN association would go out as 2, and a 3 coming back from a meter would be read as short-name. A round trip inside our own code hides the error because both switches use the same wrong pairing.

The names themselves are the other problem. The association model, the meter class, the command builder and the AARQ each use a different spelling for the same member. I am settling on Logical_Name_Referencing_No_Ciphering and Logical_Name_Referencing_With_Ciphering, plus the matching Short_Name pair. The other files will also compare against Logical_Name_Referencing_With_Ciphering, so the enum definition has to carry exactly these four names. I also have to fix the parallel renames those files use: DedicatedOrGlobal.DEDICATED/GLOBAL and SecurityType.AuthenticatedEncryption. Any remaining old spellings elsewhere still need a search.

A byte outside 1–4 still leaves the property unset in the constructor. The serializer's default branch keeps its current handling. Tests should check that each byte 1–4 decodes to the intended member, and each member encodes to the right trailing byte after the prefix. I would test 2 and 3 by name, so the swap cannot come back through a symmetric round trip.